In the security group editor, every time a group item loads again, its function assignment list gets a second full set of entries on top of the first. After any reload the list should hold exactly one entry per function, so duplicates no longer confuse whoever is assigning permissions.

Right now onItemLoaded builds a new SecurityData from xpoSession and then adds a GroupFunctionAssignmentNode to _nodes for every entry in functionStorage. Nothing ever empties _nodes first, and the doc comment even says so: a reload appends a second set. The cause is that _nodes lives across loads while its contents are only valid for a single load. The fix is to clear _nodes just before the loop and to update the comment so it says earlier nodes are replaced.

Clearing the collection is better than assigning a new list, because each node is built with _nodes passed in. That suggests nodes, and probably any bound UI, keep a reference to that same list, and a new instance would leave those references pointing at a stale one. I still need to check whether the old nodes hold subscriptions that should be released once they are dropped. A test should load the same item twice and check that the node count equals the functionStorage count after the second load, not double it.